Outline lines on a view drawing get lost when the drawing is shifted to a new position or when several pieces are combined into one drawing, such as a longitudinal section over several spans. The shifted or combined drawing should keep every outline, moved by the same offset as the other layers, so outlines still show in the final drawing.

The method that shifts a ViewDrawing by an offset `d` builds a new record by hand from each layer: cuts, lines, fills and texts, each moved by `d`. The combine method does the same, concatenating those layers across the pieces. Neither passes `Outlines`, so the new record probably gets that parameter's default, most likely null, and the outlines vanish. I will pass `Outlines` in both places. In the shift, each `DLine` gets `A` and `B` moved by `d`, as `Lines` does. In the combine, I follow the pattern used for `Fills` and `Texts`: the result is null only when every piece has null outlines. Otherwise the non-null lists are joined, with null treated as empty.

A `with` expression would carry `Outlines` over automatically, but it would not move them, and explicit construction matches the rest of this code. A test should shift a drawing that has outlines and check that both endpoints move by the offset. It should also check that combining a piece with outlines and a piece without them keeps the outlines, and that combining pieces that all lack outlines still gives null. The bounding-box method may also need to cover outlines; that still needs a look.